The name-manipulation tests for the country USA and the language english depend on each other: each one only works when an earlier test happens to have saved a rule container. Each test should start from fresh, empty containers so it passes or fails on its own.

The assembly-level setup in the test knowledgebase only creates the country and the language. It gives neither of them a name-manipulation container. The ConfiguratorTests that plant rules for USA or english therefore pick up whatever state an earlier test saved. That makes them depend on run order, and it probably accounts for odd expectations such as the StandardizeException on the healthy language update. I add a public static helper next to the creation code. It loads the USA and english configurations through Configurator, attaches a new empty ManipulationContainer to each, and saves both in a single DalProviderManager transaction so they are persisted together.

I call it from a [TestInitialize] in ConfiguratorTests rather than only once at assembly start, so every test gets a clean slate. Some tests now need to state what they actually expect. The two global validation tests should build a match line whose item "VALUE" is not a contributor and expect ValidationException. The healthy language update should expect no exception.